When the program's own version string is not a number, because the file version does not have four parts, the Configuration Manager update check throws and fails instead of quietly skipping. The check should simply not offer an update when the program version cannot be read.

Once the web information has been obtained, the code compares the program's version with the published one. It calls float.Parse on _cfgMgrVersion and on sfrInfoList[1].ReleaseRev, both under the current culture, and shows the "Configuration Manager update available" message box when the local value is lower. The existing comment does not say that a file version that is not of four parts yields a _cfgMgrVersion that is no number. In that case float.Parse throws, so the startup check fails on the program's own version string.

I'll switch only the local side to float.TryParse and put it first in the condition. When it fails, the short-circuit skips the comparison and no update is offered. I leave the ReleaseRev parse unchanged because that value comes from the web list, and I'm not changing how that side is handled here. I'll also extend the comment to state the new behaviour. A test should check that an unparsable _cfgMgrVersion shows no message and does not throw, and that a parsable version lower than ReleaseRev still shows the message.